Building the reflection data in BH3Reflection's static constructor does avoidable work: it rescans the MessagePositions keys on every loop pass. Also, a field's type name can disagree with the type already assigned to it. Startup should be cheaper, and only enum- and message-typed fields should carry a TypeName.

The static constructor fills messageTypes by looping from 0 up to MessagePositions.Keys.Max(). Because that call sits in the loop condition, it re-enumerates all keys on every pass, so the work grows with the highest position times the number of keys. I'll compute the maximum once into a local and loop up to and including it. Gaps in the positions still add null entries through TryGetValue, and the inclusive bound stays the same.

When it builds each field, the code sets field.Type through FieldType(valueType). It then decides separately whether to set TypeName, by checking valueType.IsEnum or whether it is assignable to IMessage. Those two decisions can drift apart. If FieldType maps some enum or IMessage type to a scalar type, which I still need to check, the descriptor ends up with a TypeName on a field whose type is neither Enum nor Message. I'd rather key TypeName off the field.Type that was just assigned, so one mapping decides both. A test should check that every generated field has a TypeName exactly when its Type is Enum or Message, and that the message ordering by position is unchanged.